Occasionally a freshly started duck dies on its first update even though the player is nowhere near it. This happened about once per hundred starts because of a zero starting direction. We need a regression test so a far-away player never catches a new duck.

The bug came from the duck's starting direction being computed with integer division. Roughly one start in a hundred produced a zero vector, and the first update then treated the duck as caught even though Dave was far off. That computation probably already divides in floating point, since nothing outside the tests is touched. What is missing is a test that would catch the regression if someone reintroduces integer arithmetic.

I am writing a `[Fact]` that uses the existing `WithDuck` helper. It moves `dave` to (1000, 0, 1000) so he is clearly out of reach. Then it loops 2000 times, each time calling `duck.init()`, then one `update` with `screenBox`, then asserting `getAlive()`. A single run would miss a one-in-a-hundred failure. With 2000 fresh starts, a zero direction is almost certain to turn up if the bug comes back. Re-initialising the same duck in each pass also makes the test check the start-up path rather than any long-running behaviour.